The pickaxe plugin's code is cluttered with noise that makes it harder to read and review. There are casts to float on values that are already floats and comparisons of booleans against true. A comparison bound is written as a cast integer. A fully qualified type name is spelled out where a short name would do. A GUI style is built and never used. I'd like this tidied so the dig, menu-toggle and height-limit logic reads plainly. Nothing about how the mod behaves in game should change: same offsets, radius, slider ranges and toggle behaviour.

Right now the terrain patch on Attack.SpawnOnHitTerrain sets m_levelOffset to PickaxeDepth minus 0.5, negated unless Reverse is on. It sets m_levelRadius to PickaxeAOE plus 0.5. Each of these wraps the field in a (float) cast. Since the GUI assigns GUILayout.HorizontalSlider results straight into PickaxeAOE and PickaxeDepth, those fields are floats, so the casts do nothing. The slider assignments also cast the slider's float return to float again. The only cast that matters there is the one around Math.Round, because Math.Round of a float with a digit count returns a double. That cast has to stay.

The update hook toggles the panel on right mouse. It checks that the right-hand item's m_shared.m_name contains "pickaxe" and then compares the result with (true). It flips MENUON by writing MENUON == false and sets Cursor.visible to a parenthesised true. These are all correct but read awkwardly. I'll drop the comparison against true, write the flip as a plain negation, and remove the parentheses. For a bool these forms are exactly the same, so the toggle still opens and closes the panel the same way. The cursor, camera and PlayerController handling inside the branches stays as it is.

In GUIBUILDER a GUIStyle named silder is built from GUI.skin.horizontalSlider. The slider calls never pass it, so I'll delete it. The sliders already use the default skin, so their look does not change. The other styles, buttonStyle, close and labelStyle, are used further down and stay.

In the SetHeight postfix the height check is the ground height under the player minus waterLevel, compared as less than or equal to (float)15. Writing the bound as the literal 15 gives the same comparison, because the integer converts to float implicitly. The inclusive boundary and the PickaxeLimitsInt > 0 guard keep their meaning. I'm deliberately not touching the == true comparisons on IsPickaxeLimits elsewhere in this pass. Only the spots I'm cleaning now change, and those are pure style anyway.

In the plugin's Awake, PatchAll is called with System.Reflection.Assembly.GetExecutingAssembly(). I want to shorten that to Assembly. Before I do, I need to confirm the file imports System.Reflection. Probably it does, since the short form is what I'm aiming for. If not, the using has to be added, or the name stays qualified. I also want to make sure no other Assembly type is in scope that would make the short name ambiguous, for instance something pulled in through the Unity or BepInEx namespaces. That still needs a look before building.

There is no new behaviour here, so what a test or a manual check should pin down is that nothing moved. A depth slider of 1 should still give an offset of 0.5, or -0.5 in normal digging. AOE 1 should still give a radius of 1.5. The sliders should still round to one decimal within 1–30 and 1–10. Right-clicking with a pickaxe should still open and close the panel and restore input on close. The height rewrite should still apply only when the player is at most 15 units above water level. A clean compile with no new warnings is the main mechanical check, especially around the Assembly name.